Removing or hiding the view models tied to a mount point throws a null reference exception when any entry in the view model list has no WorldTargetBinder assigned yet. Both cleanup paths should just ignore such entries and still handle the others, so cleanup no longer breaks.

Two static methods filter Instance.ViewModelList by matching p.WorldTargetBinder.TargetTransform against mountPoint. One removes the matches from the list, and the other calls SetActive(false) on each match's gameObject. The predicate dereferences WorldTargetBinder directly, and a comment admits it relies on every entry already having a binder. That assumption breaks when an entry is in the list before its binder is set, probably during creation or setup ordering. In that case the ToList call throws, and nothing gets removed or hidden for that mount point.

The narrowest fix is to guard the predicate in both places, so that an entry with a null WorldTargetBinder counts as not matching. Such an entry cannot belong to any mount point yet. Skipping it is correct and leaves it in the list for later. Forcing the binder to be assigned earlier would be a broader change in other code, which still needs a look. I'll also replace the old comment with one saying unassigned entries are skipped. A test should put an entry with a null binder in the list alongside a matching entry. It should check that both methods run without throwing, act on the matching entry, and leave the null-binder entry untouched.